When a module definition update runs its delete or update step for a WDSP module, the step's outcome is stored in the same variable that holds the overall result of the call. A successful step can therefore overwrite what the call reports. The call should report its own result, and a failing step should still abort immediately.

For the DELETE and UPDATE action types, the current code assigns the return of deleteWDSPModules or UpdateWDSPModules straight into `result` and returns it when the code is not SUCCESS. The early return is fine. The problem is the success path. `result` is the variable the method presumably builds up and returns at the end, so every successful per-module step silently replaces it with whatever CPResult the helper produced, including any message or state it carries. That couples the overall outcome to the last helper call, which is probably not intended. I still need to check how `result` is initialised and used later.

The smallest fix is to hold each helper's outcome in its own local, deleteResult and updateResult, and return that local on failure. The fail-fast behaviour stays exactly the same, and `result` is left alone. Reusing `tempResult` is not an option because it is a bool used for SetUpdatedModuleInfo. A test should confirm two things: a failing delete or update still returns that helper's CPResult unchanged, and when the helpers succeed the final returned result is not the helper's object.